Levels currently get one fixed spawn interval, fall speed and element size for their whole run. Level files should be able to define a timeline: from a given number of seconds into the level, those three values change. Difficulty can then ramp up within a single level.

Right now LevelManager copies createObjectSpeed, elementMoveSpeed and elementSize from each entry's levelInfoData straight into the float properties CreateObjectSpeed, ElementMoveSpeed and ElementSize. It then checks whether the entry has a non-empty timeline. To carry per-step values, I'm adding a LevelParams struct with float startTime, createObjectSpeed, elementMoveSpeed and elementSize, and reworking the parser. Its numeric fields in levelInfoData probably end up as double, since that is likely what the number reader yields and the timeline steps go through the same code. The plain assignments would then stop compiling.

I could keep the parser producing floats. But narrowing once, at the point where LevelManager consumes the data, keeps the parser uniform. So I cast explicitly to float in the three assignments. The precision lost on speeds and sizes like these doesn't matter.

I still need to check the other places that read levelInfoData or timeline values. A test should load a level and confirm that the three base values arrive unchanged. It should also cover a level with no timeline, or an empty one, and confirm it still falls back to those base values.